The Hyper-V V2 import code that rewrites a machine's configuration XML is hard to read because of its throwaway local names. The machine loaded from machine.xml, which supplies the original name and disk paths used as search strings, is called `xxx`, and the file-content buffer is called `filec`. Please give these locals descriptive names so the renaming and disk-path rewriting logic can be understood at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the import routine scans the config folder for the first *.xml file whose text contains "<configuration>" and keeps it as `_xmlConfig`. It then loads machine.xml into a `VMachine` named `xxx`, reads the config text and points `_xmlConfig` at import_config.xml in the host folder. After that it replaces `xxx.Name` with the new machine name. For each disk in `xxx.Disks` it looks for a diskspec entry keyed by the disk's file name. If it finds one, it swaps the renamed LunFile path for the mapped path under the host folder and records the disk in `_Disks`. The name `xxx` hides the fact that it is the *original* machine, and that fact is what explains why its name and paths are the search strings.

I'll rename `xxx` to `originalMachine` and `filec` to `content`. I'm keeping the structure as it is. Pulling the disk mapping into a helper or replacing the string substitution with real XML edits would change behaviour, including the known quirk that unmapped disks keep their old path. That is outside a naming pass. Nearby code in the VMware modules gets the same kind of treatment, for example `amark` becoming `lastProgressAt`.

Nothing outside this method refers to these locals, so no other code has to change. The rename must leave every expression the same: the same `Replace` calls in the same order, the same `FirstOrDefault` lookup, and the same `_Disks` entries. A test for this code should pin down the current output. Given a machine.xml and a diskspec, import_config.xml should come out byte-identical, and `_Disks` should hold only the mapped disks.